Tuning numbers such as powerups per player, target energy per fungus and spawn boost sit as bare literals inside the distributor settings. Related magic numbers are also scattered across terrain and axon code. Defaults should live in one shared, named place so balancing is easy and consistent.

Right now the distributor's settings class hardcodes powerupsPerPlayer to 4, targetEnergyPerFungi to 100000 and approxSpawnBoost to 32000. The terrain code has its own literals for area per player, the 1024 radius cap, the 100-player ceiling and the 15-second map build delay. The axon code has a 1.25 half-width and a raw radians-to-degrees factor. None of these are shared, so retuning means hunting through files and hoping every copy moves together. I'm pointing these field initializers at a central GameConstants class instead. That way the values stay as per-instance defaults that can still be overridden. I'm not turning them into consts on the settings class itself, because they need to remain mutable fields.

I'm leaving smallSizeBias and targetTrianglesPerFungi as literals for now. The constants have to carry exactly the old values (4, 100000, 32000) so nothing shifts, and they must be typed to match: float for powerups, int for the other two. powerupDistribution already follows this pattern by using Powerups.DefaultDistribution. A test should assert that a fresh settings instance reports the same numbers as before, and that ToString output is unchanged.